In Achievement_ViewUpdate, the achievement item coroutine has two separate bail-out blocks. One fires when the item at item_path is missing and one when it has no parent, and both carry the same cleanup. This duplication should be collapsed into one guarded exit so the two paths cannot drift apart.

Right now the coroutine looks up cloneobj with transform.Find(item_path). If that is null, it stops the "getachievement" wait, disables the "Anchor/colider" collider, clears IsLoading and yields break. Then it reads cloneobj.parent into m_table and runs the same cleanup again if m_table is null. The two exits repeat the same three cleanup steps, so a future fix to one could easily miss the other.

I'll fold the missing-object case into the m_table derivation. It becomes null when cloneobj is null, so the existing m_table check handles both cases. That keeps a single exit path and still avoids dereferencing a null cloneobj. I prefer this to a shared helper method because the yield break has to stay inside the coroutine. Nothing else in the function needs to change. A test should check that a missing item path and a parentless item both stop the wait, disable the collider, reset IsLoading and end the coroutine without an exception.